The completion callbacks in this web-service client check and invoke delegate fields with short, unclear names such as `dv`. This makes it hard to see which event fires when an async call finishes. Each callback should refer to its completion event by a name that says which operation it belongs to.

Right now OnaddTrackerExtraFieldElementOperationCompleted checks `this.dv` for null. If it is set, it casts the argument to InvokeCompletedEventArgs and calls `dv` with a new addTrackerExtraFieldElementCompletedEventArgs. Nothing in that method says `dv` is the addTrackerExtraFieldElement completion event, and the same pattern repeats across the client with fields like `hs`, `bo` and `an`. I'll switch the check and the call to a descriptively named addTrackerExtraFieldElementCompletedEvent field. The logic stays the same: no subscriber still means the result, the error and any cancellation are dropped, and Error and Cancelled still go to the handler unchanged.

The field declaration and the event's add/remove accessors probably also refer to `dv`, so they have to move to the new name as well, or the class won't compile. The sibling callbacks in the other client classes get the same treatment. A test should subscribe to the event and check that the handler receives the Results, Error, Cancelled and UserState passed in through the callback argument. With no subscriber, the callback should do nothing and throw nothing.